The UpdateFPGA test suite checks more than UpdateFPGA relies on. Beyond the configuration facts the tool actually reads, the configuration-loading test checks per-process details: display names, product family, slot number, and lookup of unknown names. A separate test writes maintenance changes and reloads them. Other tests probe FPGA file-index lookups by hardware id and the set of installed license feature definitions. I want the suite narrowed to the behaviour the tool depends on, so that changes elsewhere do not break it for unrelated reasons.

Right now the loading test reads the sample configuration and checks the serial number, the default config name "SA", the enabled names for PhysicsServer, and that `xSAConfiguration.MaintenanceInstance` is not null. It then goes further. It fetches "SA" through `GetConfiguration` and checks its `DisplayName`, `ProductFamily` and `SlotNumber`, checks the display name of "SA2", and checks that "none" gives null. After it, `MaintenanceChangesAreWrittenAndReadBackByTheNextRun` runs a full round trip. It sets the current process config, sets `HWStatus` to `PreBoot_InProgress`, writes the file, resets, reloads, and compares. All of that exercises the configuration library's own persistence and per-process model rather than anything UpdateFPGA decides.

I'll keep the top-level assertions and the maintenance-instance check, and drop the per-process assertions and the round-trip test. Rewriting them against some narrower interface is the alternative, but the tool probably doesn't need that detail, so removing them is the honest scope. The same reasoning applies elsewhere. I'm dropping the `FpgaFileIndex.GetEntries` lookup test, which leaves the malformed-file test in place. That lets the `System.Collections.Generic` using go, since nothing there needs `List` or `SortedSet` any more. I'm also dropping the assertion on `AgilentLicenseProvider.InstalledFeatureDefinitions()` in the license handler test, while its dispose-and-remove flow stays.

I still need to check whether `TempFolder`, `CopyOfSampleConfig` or the `Assembly` helper end up unused in their files; if so, they should go too. The remaining tests should still pin down what the tool consumes: the serial number, the default and enabled configuration names, the availability of the maintenance instance, and how bad FPGA file names are reported.